The mini-boss health bar update in Update-style code parks its width fraction in a single-use local before using it once. This clutters the per-frame code. It should read as one direct expression, matching the end-boss and block cleanups, with no change in how the bar looks.

Right now miniBosses computes `a = (50 - UDAR) / 50` and then sets the SpriteRenderer size to `a * 10` wide, keeping the current height. The local `a` is used exactly once and adds nothing that the comment above it doesn't already explain. That comment walks through 0, 25 and 50 hits giving widths of 10, 5 and 0. EndBoss has the same pattern with `test2` feeding `fillAmount`, and blocksStand has a redundant `(GameObject)` cast on `Instantiate`. I'm tidying all three in the same pass.

I'll fold the expression straight into the `new Vector2(...)` call. I'm keeping the order: subtract, divide by 50, then multiply by 10. That way the arithmetic evaluates just as it does through `a`, whatever type UDAR has. I'm leaving the Hpbar position, the aim LookAt and the test flag untouched. The declared type of UDAR still deserves its own look, since it decides how that division behaves, but that's outside this cleanup. A quick check should confirm that the bar width at 0, 25 and 50 hits is the same before and after.